Several test classes each define their own copies of the same setup steps. These are: getting a player past the tutorial to the main menu, starting a Fancybot battle with deck 1, restarting the program on the same data folder, and resolving a file path in the data folder. The copies have drifted apart. Some reseed the random generator and some don't. Some assert there are no errors before restarting and some forget to. The tests should share one set of setup steps that behave the same everywhere, so that new tests don't copy the boilerplate again and each test states only what it checks.

Right now OptionsTests has private static helpers: AtMainMenu, InBattle, DataFile and Restarted. DevToolsTests and SaveTests each have their own versions of the same steps. The OptionsTests AtMainMenu creates a Game, sets tutorial_complete in PlayerPrefs and taps TapToStartButton. InBattle taps FancybotButton and then Deck1Button. Restarted asserts that Engine.Errors is empty and then starts a new GameConsole on Application.persistentDataPath. DataFile combines that path with a name. The other classes differ in small ways. DevToolsTests passes a development flag and calls Random.InitState(15). SaveTests seeds with 1, and its Restart does not check errors, so it repeats Assert.Empty(Engine.Errors) by hand before each restart.

The cause is that the Game class, which every test already builds on, offers no way to reach a known starting point. Each class fills that gap itself. The fix is to put the shared steps on Game as static entry points: AtMainMenu with optional xp and development parameters, an instance Battle that defaults to Fancybot, a static Restart that takes a development flag, and DataFile. Battle is an instance method that returns the game, so "Game.AtMainMenu().Battle()" reads in the order the player acts. DevToolsTests can also slot its pacifist toggle in between the two steps. A shared base class for the tests would be the other obvious route. I'd rather keep these as plain calls on Game, because the tests already hold a Game, and a base class would tie unrelated test classes together.

The error check belongs inside Restart. A new scene clears Engine.Errors, so any error from the run before would be silently lost. Checking there means no test can forget it, and the scattered manual asserts before restarts can go away.

Seeding is the part that needs care. The shared AtMainMenu does not seed the random generator. OptionsTests never seeded, so it is unaffected. SaveTests' mid-battle test depends on seed 1 so the first hand holds a troop that a numeral pays for. That test will call Random.InitState(1) itself after AtMainMenu and before Battle, with a comment saying why. For DevToolsTests and SaveTests' victory test, dropping the seeds of 15 and 1 means their outcomes must not depend on them. I still need to check that this holds. The xp parameter writes to persistenceMgr, saves prefs and refreshes level info before the title tap. Only a positive value does anything, so the default of 0 leaves prefs untouched.

In OptionsTests, every call to AtMainMenu, InBattle, Restarted and DataFile moves to the Game versions, and the private helpers go. The gamelog truncation test calls Game.Restart() without using the result, as it did with Restarted(). DevToolsTests replaces its hand-built development console with Game.Restart(true). SaveTests' Sorted uses Game.DataFile. Any other test classes with similar helpers probably need the same pass.

No new test is needed, since this is a restructuring. The existing tests themselves pin down the behaviour. Volumes and turbo survive a restart. Restart and quit delete asg.txt. The game log keeps its line limit across restarts. The save and resume snapshots match. Everything should pass unchanged. Restart's built-in assertion now also guards every test that restarts.